Starting a drag on a node whose template has no resizable container part fails. The drag start reads that part's width and height without checking that it exists. Nodes without the part should still drag normally, not fail the moment the mouse goes down.

At drag start the handler records the canvas position of the ContentPresenter. It then reads startNodeWidth and startNodeHeight from ResizableContainerPart.ActualWidth and ActualHeight, then takes the mouse position. The part is probably fetched from the template and can be null when a template doesn't define it. In that case the property access throws and the drag never begins. The fix I prefer is to guard those two reads with a null check and leave everything else in the handler as it is. Falling back to the ContentPresenter's size is another option, but the comment says the drag start size comes from the container part on purpose, so I won't swap in a different source.

With the guard, the start size fields keep whatever values they already hold when the part is missing. I still need to check whether the drag-move or resize code reads these fields, or touches ResizableContainerPart directly, without its own null check. A test should template a node without the part, press the mouse on it, and confirm that no exception is thrown and the node moves with the mouse.